The subscription code in this activity has local variables that only add noise and have misleading names. Several awaited results go into a throwaway `response` and are then copied into `result` or `result2`. The variable holding a parsed JSON array is named as if it were an object. The raw XML text read from the subscriptions resource is stored under a name that suggests a path. I want these spots tidied so the code reads plainly and names match what they hold. Behaviour must not change: same calls, same order, same alerts and saves.

Right now the subscribe path awaits `NewsLoader.Subscribe` into a local `response` and copies it straight into `result`. Both branches of the logged-in check do the same with `ServiceHelper.AddSubscriptions` and `AddSubscriptionsAlt`. Later, the `GetSubsAlt` response is copied again into `result2` before the null check and parsing. None of these copies adds anything. Each declares a `response` in its own block, which is legal but makes readers wonder whether the names are related.

I plan to assign the awaited value directly to `result` in those places. In the follow-up lookup I will keep the single `response` and drop `result2`. In `ParseSubscriptions`, `JArray.Parse` returns an array, so I will rename `jObject` to `jArray`. In the category-loading method, `baseLinqPath` actually holds the XML text read by `ReadToEndAsync`, so I will call it `xml` and parse it into `feeds` right after the `using` statement. Renaming is lighter than restructuring these methods. Nothing here is broken, and I don't want the cleanup to hide any behaviour change.

The risks are small but real. The `using` statement without braces covers only the single assignment that follows it, so the `XDocument.Parse` call has to sit after that statement and not become part of it. The new name `xml` must not clash with any other local in that method, which I still need to check. The `response` in the `if (result)` block now sits right next to the direct assignments above it. Those assignments live in sibling scopes, so there is no redeclaration. Since the change is purely mechanical, the existing tests should pass unchanged. A useful test would confirm that `ParseSubscriptions` still maps `UniqueId`, `Name` and `Category` from a JSON array.